The level core tests have nothing that exercises the zipline, so a break in riding a wire would go unnoticed. The wanted coverage is one behaviour. A player who jumps into a wire catches it, and movement input is blocked while riding. The zipline start animation and the loop sound play, and the player keeps the wire's height and rides at a steady speed even when holding the opposite arrow key. At the wire's end the player lets go, input comes back, the loop sound stops, and the player falls and lands on the ground.

The test class builds a level with LevelFixture.Level() and drives it through StandInEngine with key taps, presses and steps. The zipline is untested, and the player the fixture builds has no zipline hand to catch a wire with. So the fixture's Player has to gain a trigger child named "Zipline", carrying CDralaviaCharacterZipline with its Root set to the player. The controller also has to treat layer 20 as one-way. The test itself only needs a small helper that places a wire and an end marker on layer 19.

In the helper I place the wire at height 3, centred at x 4 and 10 wide, so it spans x -1 to 9. It has a thin BoxCollider2D and a CDralaviaZipline with Direction right. The end is a 0.5 by 4 trigger at x 6.5 holding CDralaviaZiplineEnd, so it sits inside the wire's span and the ride stops before the wire runs out. I build the scene from fixtures rather than loading a level, which keeps the geometry known and the bounds tight.

The test taps Space and steps up to 60 frames until BehaviorState.Zipline turns true. It then checks that InputManager's m_blockMovementInputs is set and that the animator bool "ZiplineStart" is on. The catch height should lie between 2.5 and 3.5. Next, holding LeftArrow for 20 steps is the key edge case. Movement is blocked, so the player must still travel right, 1.4 to 1.8 units. The height must hold to two decimals, and "sfx_ply_zipline_loop_00" must be playing. That pins both the direction and the speed without making the bound brittle.

I release the key and step up to 120 frames until the ride ends. Then the zipline state is false, input is unblocked, and the loop sound has stopped. The player's x lies between 5 and 6.5, which means it detached at or just before the end trigger and did not overshoot. After 60 more steps the CorgiController reports IsGrounded, proving the release hands control back to normal physics instead of leaving the player hanging.